The workflow approval test stops at pending, approved and rejected. It does not cover two things users rely on: the approval remarks details, which should show the approver's remarks next to the request's own reason, and the RI approval check for reinsurance transactions. It also inserts fixed request ids without clearing them first, so a rerun against a database with leftover rows can trip over old data. I want the test to be rerunnable and to fix what cfApprovalRemarksDetails returns for a rejected request and when cfIsRIApprovalApproved should answer true or false.

Right now the test creates a WF_DEMO transaction and maps it to link id 916002. It inserts requests 91601 and 91602 for DBU_UW and DBU_SALES, then walks the pending, approved and rejected states by updating request_status. It never deletes cnfgtr_request rows for trans_no '916002' or approval rows for request 91602 before inserting. If an earlier run leaves rows behind, the inserts and the counts behind cfIsApprovalPending would see stale data. So the first fix is to clear those rows up front, in the style of the other tests.

For the remarks, I reuse the rejected state the test already reaches. I add one cnfgtr_request_approval row for 91602 dated 26 November 2026 with the remark 'Premium too low'. I then expect exactly one row back, checked with Single(). Both requests are rejected at that point but only 91602 has an approval row, so this probably pins down that the query pairs each request with its approval rather than listing every request. I compare only the first five columns: status text "REJECTED", the group DBU_SALES, the date, the approver's remark and the request's "Check premium". That keeps the test from depending on any trailing columns.

The date is the tricky part. Its string form depends on the thread culture. The test host now sets en-US with a dd/MM/yyyy short date pattern to match the services, so "26/11/2026" is the expected value. Other tests that build dates are being lined up with the same day-first format, and this assertion relies on that setup.

For RI approval I clear cnfgtr_d_all_transactions and cnfgtr_ri_uw_map for '916002' first. Then I step through three states. With status 'RI' and no mapping, the check should be false. Adding a cnfgtr_ri_uw_map row for ref_no '916002' should make it true. Changing the status to 'nri' should make it false again. How the method treats that status value still needs a look in the DAL, but the test fixes the expected behaviour.